Pressing Escape on a non-modal dialog that is set to close on Escape throws an error instead of closing the window. The closed handler also skips the base window's closed behaviour. Escape should cancel and close both modal and modeless dialogs cleanly.

Right now the key handler sets DialogResult=false whenever Escape is pressed and CloseOnEsc is in mFlags, and only then sets Cancelled and calls Close(). In WPF, assigning DialogResult is only allowed on a window opened with ShowDialog. Without the Modal flag it probably was opened with Show, so the assignment throws and the window never closes. The fix is to set DialogResult only when mFlags has EFlag.Modal. Cancelled=true and Close() still run in both cases, so callers of modeless dialogs can still read Cancelled. I prefer this to catching the exception, because the flag already tells me which way the window was shown.

Separately, the OnClosed override does its own work, focusing BA.MainWin and marking Undo when mUndoDescription is set, but never calls base.OnClosed(e). That means the Closed event likely never fires for subscribers. I'll call the base method at the end, after the undo mark. A test should press Escape on a modeless CloseOnEsc dialog and check that it closes with Cancelled true and no exception. It should also check that a modal one still returns false, and that the Closed event fires.